The arena championship screen lets the player look back at earlier rounds through the round toggles, but nothing covers what the attack team button does after that. Once an earlier round is toggled, the button might ask the server for the defender of the viewed round's match rather than the match the player actually has to fight now. That would send the player into the wrong battle setup. I want a lobby test showing that, with the round of 16 playing, the button still asks for the current round's match after the round of 32 is toggled, and opens the attack setting screen without errors.

The championship screen, ArenaChampionship, opens on the round the server says is playing, and its RoundToggle array lets the player switch the bracket view to another round through SelectTournamentRoundToggle. The attack team button's handler, SelectTournmentAttackBtn, sends ArenaTournamentGetMatchDefenderInfoRequestParameter with a round category and group id. It is not clear whether those come from the player's match in the current round or from whatever round is selected on screen. The lobby tests exercise many other mode screens but not this path, so a regression here would go unnoticed.

The scenario I need has the player holding a match in more than one round, so that the two possible answers differ. The enter reply sets round_category 4 as the current round with round_state 2. Its tournament list carries a round_category 5 match with group 12 and a round_category 4 match with group 21, both including the player. The player is identified by serverid equal to ApplicationData.loginIndex and an accidx, which is probably how the screen recognises the logged-in account. If the request after toggling Round32 names roundcate 4 and groupid 21, the button follows the current round. If it names 12, it follows the toggle.

The screen needs a prefab that has the children it reads. These are the NotComposition, Match (with its two arrows) and Explain labels, and the DefTeam and AtkTeam buttons, each with an "un" child. It also needs New_ArenaTournament_Match08 for the bracket blocks, with a result button and two user entries holding their labels, sprites, textures, frame and select. I'm putting this setup in a helper, ChampionshipRounds, next to the test, the way the other screens' setups use ModeScreen, Reply and Scene.Child. The attack setting prefab only needs an ArenaTournamentDefSettingUI component for the state change to complete. The handlers the real prefab wires in its serialized event lists do not come along in the test scene. So the test adds the toggles' onChange and the button's onClick delegates itself before letting frames run.

I could call SelectTournmentAttackBtn directly rather than sending "OnClick". However, clicking through the toggle and the button follows the real path, including the toggle's onChange firing the round selection. That path is where a mismatch between the viewed round and the request would come from.

There is also an edge to check before clicking. The AtkTeam button's "un" child should be inactive once the screen has settled after two frames. That shows the button is usable in the current round with a playing match, and a failure there would otherwise show up as a confusing missing request. After the clicks, the test waits for UIState.ArenaTournamentAtkSetting, so a missing request also shows up as a timeout rather than silently passing.

The test should pin down four things. The log contains the defender request with "roundcate":4 and "groupid":21. The controller ends in ArenaTournamentAtkSetting. FrameLoop.Exceptions is empty. And Leave runs in a finally so a failure doesn't leak the lobby into later tests. No production code is meant to change alongside this. If the assertion on group 21 fails, the screen's attack handler needs a look next.